The grid tests set cell values directly and call the CellValidated handlers by hand, so they never exercise what a user actually does: start an edit, type into the cell, and move to another cell. The tests should drive grid edits the way a user does, so that bugs in the real edit-commit path get caught.

Right now the tests for the closing-document sent date and the rated age write straight into Cell.Value and then invoke gridClosingDocument_CellValidated or gridRatedAge_CellValidated themselves. That skips the editing control, parsing and formatting, and the grid's own validate sequence. Input typed as "03/20/2024" and a cleared cell are never really checked. I want one shared test helper that sets CurrentCell, calls BeginEdit(true), writes the text into EditingControl, and then moves CurrentCell to another named cell in the same row. Moving the current cell is what makes the grid commit and raise its validation events, so the form's own handlers run naturally.

I'll put the helper next to the existing reflection helpers so the other test classes can call it. It takes a column name for the cell to move to, because each grid has different columns. The callers probably need the right tab selected first so the grid can start an edit, and some of the new tests already select tabControl1. The tests should pin the stored values: "2024-03-15", "2024-03-20", "0000-00-00" for a cleared cell, and "72 2026-12-01" for the rated age.